When a row in the commercial management grid has no family (v_famille empty or null), building the overhead check fails. The text "fam_id=" has nothing after it, so the filter expression given to dt_familles.Select is malformed and throws. Rows with no family should simply not be treated as general overheads. The grid should keep formatting the other rows normally.

Right now the overhead test concatenates row.Cells["v_famille"].Value.ToString() straight into a DataTable.Select filter. When the cell holds DBNull, ToString gives an empty string and the expression becomes "fam_id=", which Select rejects with an exception. A true null would instead throw on the ToString call itself. Either way, one family-less line breaks the loop that colours the rows. The fam_poste_charge lookup inside the branch builds the same filter string again. It is only reached after the condition passes, so guarding the condition covers it.

I put explicit checks for null and DBNull in front of the Select call in the same condition. The && short-circuits, so Select never sees an empty value. Such rows then just skip the gold "FRAIS GENERAUX" labelling. I'm not adding a try/catch, because that would also hide other filter errors. I also leave v_famille values that are present but non-numeric alone. A test should show that a row with a DBNull family and no modp/bl/fac is left unlabelled without throwing. A row whose family is in dt_familles should still turn gold.